Under Mono, clicking "User Console" in the add-in's ribbon opens nothing. The add-in logs that it is launching the console at the web service address, but no browser appears. Help already opens correctly there through the machine's registered browser. The User Console should open in that same registered browser, so users on Mono get the page they asked for. The existing test only checks the log text, so it passes even though nothing opens. The test should instead confirm that the expected addresses really reach a browser.

Today the User Console handler writes "Launching User Console using: …" to the log and then calls Process.Start(webServiceUrl). On .NET that hands the address to the shell, which opens it. On Mono, handing a bare address to Process.Start opens nothing, which matches the log-and-nothing behaviour users see. Help reaches the browser some other way, probably through Manager.GetDefaultBrowserPath. I'll check that before relying on it.

The fix is to detect Mono with Type.GetType("Mono.Runtime") and, when it is present, start the path returned by Manager.GetDefaultBrowserPath() with the address, in quotes, as its argument. On .NET I keep Process.Start(webServiceUrl) unchanged. I could send every runtime through the default-browser path, but that would alter Windows behaviour that already works, so I branch only for Mono. Quoting the address matters because it contains a query string.

The test ConsoleSettingsHelpAbout_OpenTheirPagesAndForms only checks log substrings, which is why it never caught this. I'll have it register a fake browser under HKCR http\shell\open\command: a small shell script, made executable with chmod, that appends its arguments to a text file. The test deletes that file before it starts. It then waits until at least two lines have arrived and asserts two things. One line must match ^http://localhost:[0-9]+//Pages/Default.aspx\?UserConsole=true$, so the double slash is pinned and the port may be any number. Another line must contain the Help query string. The checks on the SettingsForm and AboutForm windows stay as they are. Because the fake browser is written as a shell script, this test probably only runs on Unix.